The model class holding a post (author, creation date, HTML body) uses meaningless local names like `rtn1` and `rtn` in its computed properties. These should read clearly so the getters are easy to follow. The displayed text and the web view content must not change.

This class is in SOLDETRO.Models. One getter builds "Posted By {Auteur} on {date}". It formats DateCreated as "dd/MM/yyyy HH:mm" into a local called `rtn1`, and uses an empty string when DateCreated equals Tools.DateTimeNulle. Another getter builds an HtmlWebViewSource whose Html is this.Body. It assigns that to `rtn` and returns it on a separate line. Neither name says anything. I'm tidying local names across the app's pages at the same time, so this class should follow the same standard.

I'll rename `rtn1` to `created`. I'll return the HtmlWebViewSource directly, since the temporary adds nothing. The behaviour has to stay identical. The null-date case still gives "Posted By X on " with nothing after "on", the format string is unchanged, and a new source object is still built on every get. No callers are affected because only locals change. A quick check should confirm the exact string for both a real date and Tools.DateTimeNulle, and that Html equals Body.